In the slide menu's insert-after-item logic, the local that holds the item found by ID is named as if it were an ID. This makes the child/parent placement rules harder to read and easy to misread. The variable should be named for what it holds, with behaviour left exactly as it is.

The method looks up an item with GetItemById(itemId) and stores the result in a variable called desiredItemId. That variable is then null-checked, type-tested against Parent, and passed to List.IndexOf. All of those uses are on a SlideMenuItem, never on an ID, so a reader checking the "child after a parent's existing children" branch can wrongly think an identifier is being compared or indexed. That risk is real in a method where itemId is also in scope. I'm renaming the variable to desiredItem.

This is a purely local rename. The exception message still uses itemId. The index walk over following Child entries and the final Insert at IndexOf + 1 stay the same. I'm not touching the noted quirks, such as only the first matching ID being used or a parent inserted after a child splitting its run, because those belong to a separate behavioural discussion. Nothing outside the method refers to a local, so no other code needs to change. Existing insertion tests, if any, should pass unchanged. They should cover a child added to a parent with and without children, and an unknown ID throwing.